Billing (DFT) messages carry diagnosis and procedure codes for a super bill, but there are no field definitions for them. The HL7 connector therefore cannot map those codes. They should be mappable fields for HL7 and also usable by the Lytec sync, so billed codes reach the super bill.

The field ID definitions in this area cover groups such as TextLab, with entries like Comments at 11004 marked for FieldUsage.HL7. Super bill diagnosis and procedure codes have no FieldID of their own, even though FieldGroupID already has SuperBillDiagnosisCode and SuperBillProcedureCode. The connector's super bill detail check probably has nothing to match against in those groups. I'll add a new static class in the same FieldIDs namespace with one field per group: 38001 for diagnosis and 39001 for procedure. Both are flagged for FieldUsage.HL7 | FieldUsage.Lytec because the Lytec sync reads the same codes, and a separate definition for Lytec would duplicate them.

I still need to confirm that 38001 and 39001 don't collide with existing IDs and match any IDs that stored mappings already use. Elsewhere, the connector's super bill loop needs hasValue set when a matching connection segment exists, and new SuperBillMain rows need DateOfService and the created and modified dates set by default. A test should map a DFT message's diagnosis and procedure segments and check that the codes land on the super bill.